When the harness runs without an analytics port, or when tests build a GameMaster directly, the game's analytics calls go to its real default server. Every run should send analytics to this machine instead, so harness and test runs never report to the game's actual server.

Right now Scenes.AnalyticsAddress defaults to null, and the scene setup only overrides gameMaster.analyticsAddress when it is non-null. In that case GameMaster keeps its built-in address, which points at the game's own server. Program sets the field to null when no analytics port is given. Several test fixtures create GameMaster with AddComponent and never touch the address: EnemyArena, BossTests, PlayerRig, and OnlineTests when its own analyticsAddress is null. All of those fall through to the real server.

I'll give the field a loopback default on port 8765 and assign it every time, with no null check. Program keeps honoring an explicit analyticsPort and falls back to 8765 otherwise. Each fixture sets gm.analyticsAddress from Scenes.AnalyticsAddress, and OnlineTests uses its override when present, otherwise the shared value. I rejected guarding at each call site, because one default that always gets applied is harder to miss. A test should check that a freshly built GameMaster's analyticsAddress never equals the game's built-in default.